The balloon spawn point in BaloonEmitter reads the bottom anchor's height through a needlessly roundabout path, unlike the x and z parts next to it. I want the expression tidied so all three coordinates read the same way, with spawn behaviour unchanged.

When a balloon is emitted, the emitter builds emitPoint from three parts. The x is a random value between _leftBottomAnchor.position.x + 3 and _rightTopAnchor.position.x - 3. The z is a random depth between transform.position.z and transform.position.z + 5. The y goes through _leftBottomAnchor.gameObject.transform.position.y, even though the x in the same statement already reads _leftBottomAnchor.position directly. That means _leftBottomAnchor is probably a Transform already, so hopping to its gameObject and back to its transform returns the same object. The detour only adds noise and a couple of extra property lookups to every spawn.

I'll read the height as _leftBottomAnchor.position.y, matching how the x bound is read. I'm leaving the random ranges, the speed, the palette colour and the BaloonEmitter assignment as they are. Nothing else should need to change. The only thing worth pinning in a check is that spawned balloons still start at the bottom anchor's world height.